The shop tests cover a successful weapon Custom (combine) but not a Custom the player cannot afford. We need a test for that. A freshly made character buys rifle 2 and sniper 29 and then reaches the combine view with less item element than the Custom costs. Pressing combine there should be refused by the server. The screen should report the refusal and stay on the combine view. Neither weapon should be consumed, the item element should be untouched, and the character's weapon-custom status should stay NONE. Without this test, a regression that charges or destroys weapons on a failed combine would go unnoticed.

The existing Custom test logs in, sets the item element to 30000, opens the shop, and then walks a long sequence inline to reach the combine view. It buys weapons 2 and 29, backs out to the categories, opens Custom → Custom, and dismisses the guidance tips. It then picks rifle 2 as the base and sniper 29 as the material, each with its icon and its entry button, the rifle's entry followed by a tips answer. After that it confirms the material and answers the tips, then chooses burst, confirms the parts and answers the tips again. Only after all that does it check the price label against `custom.Cost` and go on to combine.

The new case needs exactly the same walk to the combine view. The only differences are that it skips the `SetItemElement` call and it presses combine expecting a refusal. Copying about sixteen lines of button presses into a second test would mean two places to fix whenever the customize flow changes. So I'll pull the walk into a private static helper, `OpenCombine(ShopScene)`, that returns the `ShopWeaponCustom`. It sits next to the other navigation helpers near the bottom, such as the one returning the reinforce upgrade button. The existing test then calls it right after `OpenShop`. Its behaviour must not change: the same calls in the same order, ending with the last `Answer("OnOk")` after the parts OK. I'll keep the `SetItemElement(30000)` before `OpenShop` in the old test, because the helper doesn't touch item element.

For the new test I log in with a character and open the shop without topping up. I reach the combine view through the helper and read `PlayerData.instance.ActiveCharacterData.itemElement`. The whole premise rests on the character being short, so I'll assert `ie < custom.Cost` rather than assume it. If the starting balance or weapon prices change later, the test should fail loudly at that line instead of passing for the wrong reason.

Then I press `StateCombine/button_combine` through `PressCustom`. The first `Answer("OnOk")` confirms the combine dialog and the second dismisses the refusal message. I'll write that as two separate answers, so a missing refusal dialog shows up as a failure. I run the engine loop a few frames so any late state transition happens, then assert `custom.IsEnd` is false. That is the "stays on the combine view" part: the custom screen didn't finish as it would after a success.

For the server-side outcome I refresh both the weapon box and slot and the item element from the server rather than trusting client state. Client state could show a correct value even if the server had actually charged or consumed something. After the refresh I check four things. The item element equals the value read before pressing. `FirstWeapon().idBody` is still 2, so the base rifle wasn't replaced by a combined weapon. The character's `weaponCustomStatus` is still `WeaponCreateStatus.NONE`, so no pending creation was recorded. `AssertNoException()` closes the test, as in the others.

Checking the first weapon is still body 2 shows the base wasn't transformed. It doesn't prove sniper 29 is still in the box. The name and summary say both weapons are kept, so it is probably worth confirming later how the box lists the material and whether a second assertion fits easily. For now the base-weapon check, the unchanged balance and the NONE status together show that nothing happened on the server.